The settings screens that open the account search dialogs each name the local variable for the dialog differently. The dialog is a frmSearch_Select_Tafsil2 or a frmSearch_Select_Moein, and it is held in a variable called GRD in one handler, dd in another, g or js in others. This makes the grid handlers harder to read and compare, even though they all do the same thing. I want a single consistent name for the dialog variable across these handlers. Behaviour must stay exactly as it is.

In the dgBargasht_Khedmat handler, both detail branches do the same work. The one keyed on the code column and the one keyed on Nam_Tafsl_Hesab_Bargasht_Khed each build a frmSearch_Select_Tafsil2 with "frmSettings", the row's Cd_Moen_Hesab_Bargasht_Khed value and "Focus_On_Name". Each then centres the dialog on its parent and calls ShowDialog. The instance is named GRD. That reads like a grid, not a form, which is misleading in code that is already full of dgX grid references. The sibling settings handlers use dd, g and js for the same dialog, so nothing matches from one screen to the next.

The fix is only a rename. In both branches GRD becomes frm, and the other handlers' dd, g and js become frm as well. I am keeping the rename narrow on purpose. The two branches are clearly duplicated, and it is tempting to fold them into a shared helper. That would change structure and probably touch the GlobalVars setup that comes before each call. I want this step to be purely cosmetic and easy to review. Each variable is local to its own if/else block, so reusing the name frm in sibling blocks causes no scoping conflict. I should still check that no enclosing scope in these methods already declares a frm.

There is no behavioural edge case. Constructor arguments, StartPosition and the ShowDialog call all stay as they are, and the globals are copied back after the dialog just as before. A test would only need to confirm that the project builds. It could also confirm that selecting either detail cell still opens the Tafsil2 dialog centred on its parent and writes the chosen values back into the row.